Selecting a pause-menu option only works when the tab behind it derives from the TabContent base class. A tab component built on another base leaves the manager without content to enable when its option is selected. Any component that provides the tab's enable, disable and input behaviour should work as a tab.

Today GameMenuGuiManager keeps currentContent as a TabContent and looks it up with GetComponent<TabContent>() on the selected GameMenuOptionButton's Content. It then calls PlayerContent.OnTabDisable and currentContent.OnTabEnable, and later routes UpdateInput to currentContent. The host setup now builds the equip, hardware, items, execute, jack moves, objectives and options tabs in code, and some of them probably can't inherit the TabContent class. For those, GetComponent<TabContent>() returns null and the OnTabEnable call fails. Inheritance ties the tab contract to one base class, and that is the cause.

I'll type currentContent as ITabContent and look it up with GetComponent<ITabContent>(). Unity resolves interface lookups on components, so existing TabContent subclasses keep working once TabContent implements the interface. Every tab component also has to implement it, and the PlayerContent field and any other TabContent-typed references need a look. A content object with no such component still yields null, as before. A test should select each option and check that its tab's OnTabEnable runs and that it then receives input.